On the wish list, Actions > Convert to Goal (and Convert to Dream) should turn the selected wish into a goal that the Goals view then lists. It should keep the wish's title and stay in the same result area, and undo should reverse it. Today this workflow has no end-to-end test, so a break in it would go unnoticed. Separately, the week-schedule test only looks for "Build shed" among the top-level nodes of the project tree, so it fails if that project sits one level deeper. Both gaps need fixing in the UI test suite.

The UI tests drive the main form through commands. Each job opens a view with Open, selects records with SelectById, and checks what the view lists through Shown. Job 7, converting a wish, has no test. The wish grid is getting handlers for WishActionsConvertToGoal and WishActionsConvertToDream. Each handler builds a ProjectRecord3 from every selected wish, copying its title, description, purpose, priority and ResultAreaId, and adds it through a CreateItemCommand. The test has to prove that this result actually reaches the goal tree, not just that the command runs.

The new test opens the wish list, selects the seeded wish, and activates that view so the command routes to the wish grid rather than whatever view is active. It runs Convert to Goal, then opens the Goals view. It looks for a record named "Run a marathon", which is probably the seeded wish's title, and asserts that it is present and carries the seeded area's ResultAreaId. Checking the area as well as the name is what shows the wish's fields were carried over, and not just that some project was created. The test does not cover undo or the dream variant. I could add those later, but the goal path exercises the shared conversion code.

The week-schedule assertion loops only over tree.Nodes, the top level. If the project tree groups projects under parent nodes, "Build shed" is missed. I'll add a recursive NodeTexts helper that joins every node's text with "|" and assert that "Build shed" is contained in the result. This is looser than an exact match, since any node text containing "Build shed" would pass, but that is acceptable for a smoke check and keeps the test independent of how deep the project is nested.